The shared GamePlayer.Drag test helper lifts the finger about 10 pixels upward before moving to the target, on every drag. That matches what a party character card wants, since lifting a card is what picks up its character, but it is wrong for every other drag, which should start off toward its target. Meanwhile, several party test classes each keep their own copy of "find the leftmost unselected card and drag it", and the stage tests use a separate swipe routine. I want plain drags to head straight for their target, and one shared way for tests to drag a card out and drop it at a screen point.

GamePlayer.Drag presses at the start point and steps once. It then adds 10 to start.y and moves in MoveSteps increments from that raised point to the target before releasing. Its comment says outright that this imitates a hand, so a card lifts its character. Because the lift lives in the general helper, every drag gets it: snacks, characters, anything. A drag toward a point below the start begins by moving the wrong way. The card-specific gesture has leaked into code that knows nothing about cards.

The card side is duplicated. This beach test class, the Halloween class, the seating helper and the stage class each build the same query: FindObjectsOfType of PartyUICharacterSelectUIItem, drop the IsSelected ones, order by x, take the first. Most then pass the result to a local Drag. The stage class has its own Swipe that traces from the card up 10 pixels and then to (960, 600). So the gesture that matters, lift then move, is spread across helpers that differ slightly.

I'll split the two concerns. GamePlayer.Drag will move its first few pixels along the line to the target, using a Lerp by 10 over the distance, so it still starts like a real finger but in the right direction. The card behaviour goes into one public static helper next to the other TestGame utilities. It finds the leftmost free card, presses on it and lifts it 10 pixels. It then moves in steps to the requested point, releases, and returns the card. Returning the card matters because the stage test checks that the new dancer's CharacterType matches that card's PlayerClothData. The helper needs the Party namespace imported.

I considered keeping a lift flag on GamePlayer.Drag. But that keeps a card detail in the generic player API, and a named card helper reads better at the call sites. Every Drag(Card(), …) in this class becomes a drop at On(_drinks), On(Drinks) or Ground(-4, 2), and the local Card() goes away. The local Drag stays for non-card drags, and its comment must stop promising a lift. The same applies to the Halloween class's building helper and its Drag comment, the seating helper, and the stage test, where Swipe and Card are deleted. One edge case needs a look: the new Lerp in GamePlayer.Drag divides by the start-to-target distance, so a drag onto its own start point gives an infinite t, which Vector2.Lerp clamps to 1, landing on the target. Callers should probably never do that, but I'll check before relying on it.

The existing tests should pin the behaviour down. Cards dropped on the drinks stand must seat characters at its PlayPosition slots. Ground drops must add characters, 4 and then 12. The character counter must read "7" after the drinks drop. The fourth drop must evict the first seated character. On stage, the dropped card's character must become Dancer(1), and a second drop must hide ConfirmSelectButton. If the lift were missing from card drops these would fail, and plain drags should now behave as they do on a device.